In the speed-range sample, picking a different module in the device list does not change which module is queried, so the results always belong to the first one. Also, when the start speed, drive speed or S-curve section box holds something that is not a number, the user sees no message. When the S-curve box is the bad one, the message blames the drive speed instead. Each of these input errors should show its own correct message in the status area.

Right now nothing reacts when the user changes the selection in cmbDevNo, so m_CurDevNo keeps its first value and every Get…SpeedRange call goes to that module. I need a SelectedIndexChanged handler, hooked up in the designer, that sets m_CurDevNo. The list entries are module addresses, not positions, so the handler has to parse the selected text as a byte. Using SelectedIndex would be wrong as soon as the addresses are not 0, 1, 2 and so on. The validation branches in all three click handlers write the message to ssReturnCode.Text. That is probably why nothing appears: the status seems to be shown as items, so the message should be added to ssReturnCode.Items, the same way other status output is read. The S-curve check in both handlers that use it also copies the wrong text, "Invalid drive speed parameter", and should say "Invalid S-curve section parameter".

For tests, I want one that queries the default device, then switches cmbDevNo and a different max-speed choice. It should check that txtMaxSpeed now shows the value for the new selection, which proves the new device is the one being queried. A theory should empty each of the three text boxes in turn, click the matching button, and check that the status strip holds exactly that one message.